Provider downloads during profile preparation ignore whether a profile is managed. The provider-declaration check and the URL-to-address conversion treat every profile the same. The routed fetch is also given an unrelated source value, not the configuration document being prepared. Managed and user-owned profiles should be validated and addressed according to their kind. Routed provider fetches should see the whole current configuration, so they resolve node sources consistently.

In this loop each provider in the proxies and proxy-providers sections is validated with ValidateHttpProviderDeclaration(section, provider). Its URL is turned into an address through ProviderAddress, and the bytes come either from a cached copy or from a fetch. Neither the validation nor the address conversion knows profile.IsManaged, even though the surrounding code already carries that flag. A sibling path now passes profile.IsManaged into DownloadAndMaterializeProviderAsync instead of a hard-coded false, so the distinction is meant to reach provider handling. I am threading profile.IsManaged into both helpers, and their signatures have to gain that parameter. The routed fetch currently receives `source`. I want it to receive root.Root.AsObject(), the document actually being prepared, so the node-source lookup resolves against the current configuration.

I am also adding a small local SourceRoot(section) helper that casts root[section] to a JsonObject for the later per-section lookups. It yields null if the section is missing, so it should only be used where the section is known to exist. Callers of ValidateHttpProviderDeclaration and ProviderAddress elsewhere probably need updating too. Tests should check that a managed and an unmanaged profile with the same provider URL get validated and addressed according to their kind. They should also check that routedFetch receives the prepared root object, and that a cached copy still wins over the network regardless of its age.